In the result history grid, every retailer sees the "-  NX" multiplier, even one whose jackpot display is turned off. The setting currently does nothing here. A retailer without the jackpot display should see no multiplier in the Multiply column.

When the view holder is bound, the adapter first assigns the Multiply text in an earlier branch. It then always overwrites it: "N" becomes "-  1X", and any other value becomes "-  " plus the model's value. Because that overwrite ignores Retailer_Data.ShowJackpot, the earlier assignment never shows, and the setting has no visible effect. The existing comment admits this. The fix is to guard both overwrite branches with ShowJackpot, so the dashed form, with "N" mapped to "1X", appears only for jackpot retailers. I prefer this to moving the dash logic into the earlier branch, because it keeps the formatting in one place and only changes when it applies.

For a retailer without ShowJackpot, the final text now comes from the earlier assignment. The new test logs in as R1002, opens the Spin_to_Win result history tab, and waits for at least five rows. It expects every Multiply cell to be empty. So I still need to check that the earlier branch, or the surrounding code, leaves the text empty in that case rather than printing the raw model value. Recycled holders also matter here: a holder first bound under a jackpot retailer must not keep stale "-  " text.